When a CAD writeback receipt fails to register and the review window's retry registers it later, the drawing's workspace binding is left at the old revision. Reopening TW_WORKSPACE on that drawing should load the bound workspace afterwards, just as it does after a direct writeback.

Today the writeback command in CadWorkspaceCommands handles two steps itself after RecordCadWritebackReceiptAsync succeeds. It advances the binding with WorkspaceBindingStore.Advance using the active document and the request session's lease and binding. It then clears the pending receipt through the coordinator. The retry path in the window manager only clears the receipt and never advances anything. It cannot, because a pending receipt holds only the workspace id, the plan and the receipt, with nothing that says which drawing it belongs to. So I am adding the review session to the pending receipt and giving the coordinator an overload that takes the pending receipt and the recorded revision. That overload clears the receipt and then advances the binding, and both the command and the retry call it.

There is an ordering choice here. The receipt is clear once the LocalHost has recorded it, so if the advance fails it should be logged and should not bring back a pending receipt that is already registered. For that reason the clear comes first and the advance is wrapped. The command now passes request.Session when it builds the receipt. The test should drive a retry with a retained receipt and then check that reopening on the drawing still returns the same workspace.